Several fields of the Lornerex database image can be written but not read back: the ODU name, the boot DAC attenuation and the pin of a user band. The AGC value used with frozen AGC, which sits in the upper half of word 12, has no accessor at all. The new configuration-file import and export need to read every field back out of the image. Separately, a frequency whose scaled value exceeds 14 bits spills into the bandwidth bits beside it. Every field should read back what was stored and leave its neighbours untouched.

CDbLornerexInternal packs everything into the m_db integer words. odu_name, odu_boot_dac_atten and the per-index UB pin have setters only. The boot attenuation is five bits at bit 16 of word 7. The pin is the top byte of word index + 15 + 1, and odu_ubx_pin_mask already describes it. The AGC half of word 12 is not exposed at all. Code that has to produce a readable configuration from an image has nothing to call.

I am adding the missing getters, each as the exact inverse of its setter. The name getter reads ODU_NAME_SIZE signed bytes, four per word starting at word 1, lowest byte first. I need to confirm the setter packs them in that same order. The pin getter shifts right by 24 and masks with 0xFF. Without the mask, the arithmetic shift would give a negative number for pins of 0x80 and above. odu_agc keeps the 16 most significant bits of the value in the high half of word 12, the same scaling power_threshold uses in the low half. The getter shifts as unsigned so the sign bit does not spread, then shifts left by 4. The setter clears only the high half, so power_threshold survives. The low four bits of an AGC value are lost on a round trip.

The frequency encoder ORs Decimal.ToUInt16(r) into value without a mask. Anything above 0x3FFF corrupts the bandwidth bits above bit 14. Masking with 0x3FFF keeps the field at its 14 bits. ToUInt16 still throws past 65535. For the 19-bit field in word 14, masking with 0x7FFFF before the shift gives the same bits as before on a 32-bit int. It just makes the width visible, so I am replacing the comment.

Tests should round-trip each new getter while the surrounding bits are set. That means a name with bytes at 0x80 and above, an attenuation of 0x1F, a pin of 0xFF read back as 255, and an AGC write that leaves power_threshold alone, with the low nibble dropped. A frequency whose scaled value is above 0x3FFF must leave the bandwidth bits as they were.